Core framework code has moved from the PriteLor and ArgoFramework namespaces into DravonexFramework. This file still imports the old namespaces, so it no longer compiles. It needs to reference the new locations so the project builds again.

This file imports PlatformConfigurations, ServerAssets.Updaters, Singletons and Update_States from Assets.PriteLor.Scripts.Core, and it imports the ArgoFramework namespace. Those core pieces now live under Assets.DravonexFramework.Scripts.Core and the DravonexFramework namespace, so the old using directives point at namespaces that are gone or being emptied. The fix is to repoint those usings. Assets.PriteLor.Scripts.Core.ServerAssets.Updaters.Ads stays as it is, because the ads updater file keeps that namespace. I am dropping the Update_States using because it probably no longer resolves after the move. I still need to check whether any of its types are used here and where they went.

I am updating usings rather than adding type aliases or shim namespaces. The other moved files follow the same pattern, and shims would leave two names for the same code. I also need to check that no fully qualified PriteLor or Argo references remain in the body. The real test is that the project compiles without ambiguous or missing type errors, with updater behaviour unchanged.